In the export/stock listing code, the loop that walks the split name/value pairs from column 5 of the result table uses a counter called `int_5`. The name says nothing about what it indexes and is easy to confuse with the column number. Please give it a meaningful name so the pairing logic reads clearly, with no change in behaviour.

The loop splits `resultTable.Rows[rowIndex][5]` on a pooled separator string into `entryParts` and steps through it two at a time. The even element becomes `itemName` and the next one becomes `currentValue`. When `filterModeComboBox.SelectedIndex` is 5, a row is added to `exportGrid` only if the diacritic-stripped, lowercased name contains the keyword from `txtWStockKeyword`. Otherwise every pair is added. The counter is called `int_5`, which is opaque, and it sits right next to a literal column index of 5 and a combo index of 5. That invites misreading: someone could take it for a column reference or a mode value.

I'll rename it to `partIndex`, since it indexes into `entryParts`. I'm not restructuring the loop into a pair-reading helper or collapsing the two branches, because this task is only about readability and the duplicated `Rows.Add` call is a separate concern. The bound `partIndex + 1 < entryParts.Length` must stay exactly as it is, so an odd trailing element is still skipped. The step of 2 must stay too. The name is local to the loop, so nothing outside the loop needs to change. A test, if any, should confirm that grid rows match for both filter modes, including the case with an odd number of parts.